In SetSelectedGender, the local holding the checked gender radio button is named `temp`. That name says nothing about what it holds, so the gender logic is harder to read and review. I want a descriptive name here, with no change in behaviour.

SetSelectedGender first sets selector.NotaryGender to Male. It then searches the Viewbox children of rbGender for the one whose RadioButton child is checked, casts that child to RadioButton, and stores it in `temp`. If that button is rbNoteryFemale, it switches the gender to Female. The logic works, but `temp` suggests a throwaway value when it is really the checked gender button, and the reader has to parse the whole LINQ chain to learn that.

I am limiting this to renaming the local to checkedGenderButton and updating its one use in the comparison. The query, the Male default and the Female check stay exactly as they are. Restructuring the query, for example into a helper or a direct IsChecked test on rbNoteryFemale, would change more than a naming fix needs and would make a pure rename harder to review. The variable is local, so nothing else in the project needs to change. Existing tests of gender selection should pass unchanged: Female when rbNoteryFemale is checked, Male otherwise.